The bullet script's head-hit handling is hard to read. For each zombie head tag it handles ("zombie1_head", "zombie2_head", "zombie3_head"), the local that holds the zombie's gore component is named Parent_Clock. That name has nothing to do with what the object is. It looks like it was copied from some unrelated script, and it misleads anyone who reads or changes the damage logic. I'd like these locals to have names that say what they hold: the parent zombie's gore component. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on damage and headshots is less error-prone.

In the bullet's trigger handling, each of the three head-tag blocks follows the same pattern. The block looks up the Send_to_parent component on the collider, takes its Parent_zombie_part, and fetches that part's gore component: zombie01_gore, zobmie2_gore or zombie3_gore, depending on the tag. The result is stored in a local called Parent_Clock.

The block then reads z_health from that local, returns early if the value is below 1, and compares the doubled integer damage against the health. The comparison runs through three branches, equal, less and greater, each guarded by executed_dmg. Each branch calls Head_damage with Damage_int, Destroy_able and false. Only the greater branch also subtracts half of z_health from Damage.

The problem is purely naming. Parent_Clock suggests a timer or clock object, but the variable holds a gore component. Someone scanning this code could easily assume it refers to some other system. I'll rename it to Parent_gore. That name pairs naturally with the existing Parent_zombie_part local and says exactly what the value is.

I'm keeping the change to a rename and not restructuring the code. The three blocks are near-duplicates, so the code invites a shared helper. I'm not doing that here, for two reasons. First, the gore types differ per zombie, and unifying them would probably need an interface or base class across those gore scripts, which is a larger change. Second, I want this step to be trivially verifiable as behaviour-neutral. The same thinking applies to the redundant second GetComponent<Send_to_parent> call and the " here" debug logs. They stay as they are for now.

Each Parent_Clock is declared inside its own if block, so renaming it in one block can't collide with the others. I need to make sure every use inside each block is updated:
- the z_health read that sets Health_z
- the early-return check
- the three Head_damage calls
- the Damage subtraction

Any leftover reference would fail to compile, so the compiler acts as a safety net here. I should also check the rest of this file for other blocks using the same name, such as body hits or other zombie types. If any exist, I'll rename them consistently, or leave them alone if they genuinely refer to something different.

This fits a broader cleanup of misleading names. In the grenade script, the loop variable aggro_solider_sight is being renamed to zombie in each tag loop, for the same reason. The goal across both scripts is that local names describe what they hold. No public fields, method signatures or tags change, so Unity serialization and inspector references are unaffected.

There is nothing new to test. A regression check should confirm that headshots still behave as before for each of the three zombie types. A shot whose doubled damage is less than or equal to the zombie's health sets Damage to 0. A shot whose doubled damage exceeds it reduces Damage by half the health. In every case, already-dead zombies, those with z_health below 1, are skipped. Compiling cleanly plus a quick play-mode headshot on each zombie type should be enough.